Code that needs the hit mask's Animator, such as the deposit scene script that disables it for the tinted sequence, has to fetch it with a component lookup on the hit mask. UI_HitMask should expose its Animator directly, so callers and the mask itself reach it the same way.

Inside UI_HitMask, the level-change path does a local GetComponent<Animator>() right before setting "Index" and "AnimationTarget". Outside, SceneScript_e1_l2_5_deposito calls hitmask.GetComponent<Animator>().enabled = false for the tinted sequence. I'll add a public read-only animator property that returns GetComponent<Animator>(). The level-change code and the deposit scene then both use it, and the local variable goes away.

I'm choosing a getter that looks the component up each time over a field cached in Awake. A cached field would be null if a caller touches it before Awake runs, and scene scripts may do that while the scene is still being assembled. Behaviour stays the same as today: a missing Animator still gives null and fails at the same call site. A test should check that the property returns the GameObject's Animator, and that disabling it through the property leaves it disabled. Any other callers that look up the hit mask's Animator themselves probably should switch too, but that still needs a look.